The adapter factory in the FlexList adapter namespace exposes its public methods under the unclear names `_f5ee8_` and `_f5ee9_`. Meanwhile its explicit `IFlexListAdapterFactory` implementations are already called `CreateProjectAdapter` and `CreateCircuitAdapter`. Every caller that news up the factory directly has to use the cryptic names, which makes code that builds project or circuit adapters hard to read and review. The public methods should carry the same descriptive names as the interface members, and every direct call site should use them. Behaviour stays exactly as it is today.

Right now the factory has two public overload pairs. The first is `_f5ee8_(project, referenceCircuit, catalog)` plus a one-argument overload that forwards nulls for the circuit and catalog. It builds an `EvaluationCache` from the catalog, sets the reference circuit on it, and returns an `FTProjectToFlexListAdapter`. The second is `_f5ee9_(circuit, parentProject, catalog)` plus a one-argument overload. It builds a cache without a reference circuit and returns an `FTCircuitToFlexListAdapter`. The explicit `IFlexListAdapterFactory.CreateProjectAdapter` and `CreateCircuitAdapter` members just forward to these. The only problem is the names: the logic is fine, but anyone reading a call such as `new FlexListAdapterFactory()._f5ee8_(prj)` cannot tell whether it produces a project or a circuit adapter.

I considered keeping the odd names and having callers go through the interface instead. That would mean casting at every call site, and many callers construct the factory inline. Renaming the public methods to `CreateProjectAdapter` and `CreateCircuitAdapter` lines them up with the interface and keeps call sites simple. The explicit interface implementations can stay as they are. Because they are explicit, the public methods with identical signatures don't conflict with them. The interface members then forward to the renamed public methods. Class-level calls bind to the public members, so there is no self-recursion. The internal overloads that pass `null, null` also need the new names, so they still resolve to the three-argument versions.

Every direct caller has to move over. These include:
- the properties-dialog code, which picks the circuit adapter when there is no project and the project adapter otherwise;
- the template-management dialog setup;
- the paste handling;
- the FlexList definition editing path;
- the parts-list grid's `_f439b_` and `_f439a_` calls;
- the layer update list and the insertion code.

All of them call the factory with either the full argument set or just the project. Other files may still reference the old names, so I'll grep the whole solution for `_f5ee8_` and `_f5ee9_` before building. Reflection or string-based references would not show up as compile errors, so that search matters.

For testing, I want to pin down behaviour that must not shift:
- `CreateProjectAdapter(project)` returns a project adapter whose cache has no catalog and a null reference circuit.
- The three-argument project overload stores the given reference circuit.
- `CreateCircuitAdapter` returns a circuit adapter whose cache leaves the reference circuit null.
- Calling through the `IFlexListAdapterFactory` interface gives results equivalent to calling the public methods directly.